The methods that build an encrypted button, as HTML or as a Flash movie, take their inputs under names such as hashKey, hashValue, hashExtra, value and useHash. Nothing is hashed here. The values are a key file and its password, a certificate file, and a certificate ID, and the flag turns encryption on. Callers have to read the method bodies to know which string goes where, and it is easy to swap two of them. The parameters and their doc comments should say what each one actually is, and the button output must not change.

Today `BuildHtmlText` and `ExportMovie` create an `ImageHasher` and call `LoadKey(hashKey, hashValue)` and `LoadCertificate(hashExtra)`. They then encrypt the output of `BuildQueryString(value)`. That method takes the SWF text for resource 913049561, appends `value` between two resource strings, and adds the zip part when `GetCart()` is true and `GetZip()` is not empty. In `ExportMovie` the `useHash` flag chooses between two paths. When it is false, the flag and URL variables are applied in plain form. When it is true, the `ImageHasher` path runs. The doc comment on `BuildHtmlText` also says "hashed form".

The cause is naming, not behaviour. The first argument to `LoadKey` is a key file and the second is its password. `LoadCertificate` gets a certificate file. The `value` placed in the query is a certificate ID. The process is encryption, since the result goes through `hasher.Encrypt`. The generic names hide all of this, so I want each name to describe its role: `keyFile`, `password`, `certificateFile`, `certificateId` and `encrypted`. I will also update the summaries on `BuildQueryString` and `BuildHtmlText` to match.

I considered bundling the four strings into one settings object. That would also prevent mix-ups, but it changes every call site and the public signatures. A rename keeps the positions as they are, so positional callers compile and behave the same. I am not renaming `ImageHasher` or its methods. They belong to another type, and their callers need their own review.

The parameter order is the main edge case. In `BuildHtmlText` the order is kind, key file, password, certificate ID, certificate file. In `ExportMovie` it is key file, password, certificate file, certificate ID. These orders differ, and I keep each one exactly as it is now. Reordering would quietly swap arguments for existing positional callers. I still need to search for callers that pass named arguments such as `hashKey:` or `useHash:`, because those will stop compiling and must be updated. Reflection or binding that depends on parameter names probably does not exist here, but I should check.

While I am in `ExportMovie`, I will remove the `((SWFObject)image)` cast before `AddAction`. It looks redundant, but I need to confirm that `image` is typed so that `AddAction` resolves to the same method without the cast, and that no hiding member changes which method is called. The view code has the same pattern. `ColorDialog` is cast to `Window` before `ShowDialog()` in the description, footer and tooltip colour handlers. That cast can go too, as long as `ColorDialog` derives from `Window` and does not declare its own `ShowDialog` with different behaviour. The later `.Value` access should stay the same.

A test should confirm that nothing visible changes. For fixed inputs, `BuildHtmlText` should produce the same text as before. The plain query passed to `Encrypt` should contain the certificate ID between resource strings 913050621 and 913050604. It should include the zip suffix only when the cart is on and the zip is non-empty. For `ExportMovie`, the plain and encrypted paths should each be taken according to the flag. The key file and password should reach `LoadKey` in that order, and the certificate file should reach `LoadCertificate`. Checking a swapped pair is a cheap guard against the mistake this rename is meant to prevent.